Zurich policy transfers are producing wrong figures and failing silently. For policies issued in a foreign currency, the TL amounts for net premium, gross premium, commission, expense tax and YSV come out divided by the exchange rate instead of converted into lira. For cancelled policies read from a file, the TL net premium carries the wrong sign. Vehicle details from the service never reach the policy. When the service call or the whole run fails, nothing is logged and the progress bar stalls. Transferred amounts must be correct, and failures must be visible in the transfer log.

The service path fills the policy from XML. Inside the switch on element names there is a case for "ArracBilgileri", with a doubled r. The element is really "AracBilgileri", so the vehicle branch never matches and the plate, registration date and other vehicle fields stay empty. I am correcting the case label. Nothing else in that branch needs to change, because the child-node loop is already written for that element's contents.

In the foreign-currency branch, the TL fields for net premium, gross premium, commission, expense tax and YSV are each computed as the original amount divided by Kur. Kur is the rate into lira, so the result is backwards: a euro amount at a rate above one comes out smaller than the euro figure. The fix is to multiply by Kur in the same expressions. I am keeping the float cast, Convert.ToDecimal and the rounding to 2 places as they are, so this change touches only the direction of the conversion. TrafikGelistirmeFonuTL and GuvenceHesapPayiTL are copied through unchanged, and I am leaving them alone. The file-based path has the same mistake for KomisyonTL, GiderVergisiTL and YSVTL, and it gets the same correction.

That file path takes NetPrimTL straight from rr2.x17. For a cancelled policy the other amounts come out negative, but this value does not, so the TL net premium has the wrong sign. I am negating it when isAktif is false. This rests on two things I am inferring rather than confirming: that x17 is always delivered as a positive figure, and that isAktif already reflects cancellation at this point. Both deserve a quick check so that nothing gets negated twice.

On failures, the two WebException handlers read ex.Message and then try to read the response body, but they never pass anything to tzl. I am logging the message under "Servis hatası." straight away, before the body is read. That way the failure is recorded even if reading the body throws. In the per-policy handler I am putting PoliceNo in front of the message, so the log shows which policy failed. The outer catch around the whole run is currently empty. Its new behaviour follows the sibling transfer classes that are getting the same treatment: set log to Durum.Log(5), bump barDurum.Durum so the progress bar finishes, and write ex.Message through tzl under the same heading. I am choosing logging over rethrowing because the caller runs these transfers asynchronously and expects them to finish.

There is one edge case. With division, a Kur of zero gave an infinite float, which would probably make Convert.ToDecimal throw. With multiplication it simply gives zero. Anything that still throws now lands in a catch that logs, instead of vanishing.

Tests should cover the following:
- A cancelled euro policy in the file import has a negative NetPrimTL.
- Its commission in TL equals the commission multiplied by the rate, with the sign kept.
- A euro policy from the service has its net premium multiplied by the rate.
- A service error such as an HTTP 500 on the list request leaves an entry logged under "Servis hatası." and returns an empty result instead of throwing.
- The vehicle plate is populated from the service response.